When no save folder is set, dropping a second picture onto the window misbehaves, and closing afterwards can fail. Errors are swallowed silently. Dropping pictures one after another should keep working without a save folder, the latest path should show, closing should work, and real failures should be reported to the user.

Today gazou_go clears PictureBox2.BackgroundImage by setting it to null but never disposes the old image. If that image was loaded from the file, the file and its GDI handle probably stay held until garbage collection, which can break a later drop or the close. I keep a reference to the old image, clear the property, then dispose it, in that order, so the control never paints a disposed image. The method that builds gazo_path and gazou_path only checks File.Exists(TextBox10.Text). With an empty or missing douga_path, the else branch probably works against a folder that does not exist and throws. I add a Directory.Exists(douga_path) check to that condition so the branch is skipped cleanly.

The catch block currently does nothing, which hid all of this. It now shows ex.Message in a MessageBox owned by the form. While I'm here, the Process returned by Process.Start for ffmpeg is discarded, so I dispose it with a null check. A test should drop two images with an empty save folder, check that TextBox10 holds the second path, and close both forms without errors.